The test classes each reach into the forms on their own, walking frmTopTree.trvTop to find a node by name or reading frmAlerts.lsvAlerts to get the newest alert. Several classes keep their own copies of these lookups. The test suite should share one set of helpers so these lookups are written once and read the same way everywhere.

ProjectRuleTests has two such lookups. It reads the newest alert as Forms.frmAlerts.lsvAlerts.Items(0).SubItems(1).Text. It gets a device node with Forms.frmTopTree.trvTop.Nodes.Find(T1, True)(0). NetworkTests already has a private LastAlert, and Polling has its own Node, Edit and AddNode. The Net module already offers tree nodes by Name. The fix is to move LastAlert, Edit and AddNode into Net as public members and drop the per-class copies. ProjectRuleTests then calls LastAlert() and Net.Node(T1). I qualify Node with Net because the class probably sees another Node, or inherits one, and the plain name could be ambiguous.

These calls sit inside UI.Run, and LastAlert wraps its read in UI.Eval, so I am nesting a UI hop inside one. That is probably harmless if UI.Eval runs directly when already on the UI thread, but I should check it. The tests keep their assertions, so they should pass unchanged: the missing-page alert text and the online-device polling behaviour.